The fade component keeps the alpha it is fading toward in a private field called `fValue`. The name says nothing about what the number means. Anyone reading the hide/show state machine or the per-frame fade loop has to scroll back to the field's comment to learn that it is the target alpha, from 0 to 1. It is easy to mistake it for the current alpha. Please give the field a name that states its role, so the fade logic reads correctly at each use. Fading behaviour must stay exactly as it is now.

The field is documented as the target alpha of the current or pending fade, from 0 to 1. It is read and written all over the class. The hide path compares an incoming value against it while in STATE_HIDE. It then either fades back up (STATE_EMERGING) or further down (STATE_HIDING). It overwrites the field in the other states. The show path does the same and skips work in STATE_EMERGE when the stored value is already at or above the request. The state-completion code treats an exact 0 as "disable renderers" and an exact 1 as "restore original shaders". Otherwise it writes the value as the material alpha, capped at the material's `defaultColorA` entry when showing. The per-frame loop steps `oldColors[i][j].a` by `Time.deltaTime * FADE_SPEED` and stops each material once it passes the stored value.

In every one of those places the bare name `fValue` hides an important distinction. The number is where the fade is heading, not where the alpha is now. The current alpha lives in `oldColors`. A reader who sees `oldColors[i][j].a > fValue` next to `oldColors[i][j].a >= defaultColorA[i][j]` has to stop and work out which side is the goal. That confusion is the real defect here. The logic itself appears consistent.

I'll rename the field to `fTargetAlpha`. I considered two other options. One is to lean harder on the existing summary comment, but that only helps where the field is declared. The other is to wrap the field in a property with clamping. That would quietly change behaviour, for example at the exact `== 0` and `== 1` checks and at the `>=` early-out in STATE_EMERGE. A behaviour change is out of scope for a readability fix. I'll keep the `f` prefix so the name fits the surrounding fields, and I'll leave the doc comment as it is, since it already describes the new name.

The rename has to be total and mechanical. That covers the strict `>` and `<` comparisons in the STATE_HIDE branch and the `>=` guard in STATE_EMERGE. It also covers the `== 0` and `== 1` exact checks and both capping blocks against `defaultColorA`. The two loop stop conditions use different operators, `>` when fading up and `<` when fading down, and must keep them. Every operator and branch stays identical; only the identifier changes. The hide path's STATE_HIDING case and the show path's STATE_EMERGING case assign the value and then return early when a fade is in progress. That order matters and I won't touch it.

Because the field is private, nothing outside this class should reference it. Still, I'll search the project for `fValue`, in case there is a partial class, serialized data or reflection use. If the field were ever serialized under the old name, a rename could drop saved values. It has an initializer of 1 and no serialization attribute in the lines I'm editing, so that is probably fine, but I'll confirm. Comments that describe "the target" can stay, since they now match the code.

A test, or at least a manual check, should confirm that behaviour is unchanged. Hiding to 0 should end with renderers disabled. Hiding to a partial alpha should leave them enabled at that alpha. Showing to 1 should restore original shaders. Showing to a value above a material's original alpha should cap at that original alpha. In STATE_HIDE, repeated hide requests should move up, move down, or only trigger destroy-after-hide on an equal value, as before.